When the box answers an occupancy query with a non-zero result, or when any classic calibration reply handler throws, the reply is still treated as successful. Both cases should count as failed replies, so callers don't get a false success.

In HandleQueryOccupyDevAck, a non-zero respZwj.Result is logged and the method returns early, leaving the occupancy flags unchanged. It never touches respMain.cailResult, so the reply keeps whatever value the field already had. The catch in HandleXWJProtocol has the same gap: it logs the exception, and cailResult stays at its value from when the throw happened. Either way a failed or broken reply can look like success. The request-completion path probably raises a success event in that case instead of letting the request time out.

The fix is to set respMain.cailResult = false at both points. In the catch, this covers every handler at once, so I don't need a guard in each one. The early-return branch still leaves the occupancy flags alone.

A test should send CailZWJCheckOccupy for a device ID the fixture doesn't know. It should then assert that the request is removed with no CaliOk event.